Where text is drawn without any bidirectional layout, Hebrew or Arabic text comes out in logical order, so each right-to-left word or phrase reads backwards, even when it sits inside English. We want a string helper that turns such text into visual order. It should flip each right-to-left run, with the spaces and punctuation inside it, and leave left-to-right text in place.

The helpers here already deal with direction marks, for example by removing them. None of them reorders anything, so a caller that renders text with no bidi support shows RTL text in memory order. I plan to split the string into codepoints rather than chars, so surrogate pairs stay whole. I get each codepoint's direction with DetermineDirection from UnicodeHelper, which needs a new using. LTR and neutral characters are copied through. When I hit an RTL codepoint, I scan forward until the first LTR codepoint, remembering the last RTL one I saw. Then I reverse the span from the start to that last RTL codepoint. Neutrals between RTL characters move with the run. Trailing neutrals, such as a space before the next English word, are not part of the span and stay where they are.

Callers that display text without bidi layout probably need to call this, and that still needs a look. Tests should check that pure LTR text is unchanged and pure RTL text is fully reversed. They should cover mixed strings where only the RTL runs flip, spaces inside a run, trailing neutrals left in place, and supplementary-plane characters that stay intact.